When ModeManagerR starts up, it wipes out the saved zombie mode progress. Whatever zombie level a player has reached gets reset to 4, so players lose their progress. The newly unlocked levels up to 4 should stay unlocked for everyone, but players who are already past 4 should keep their saved level.

Right now the constructor reads zombieModeLevel from PreviewLabs.PlayerPrefs under ModeManagerR.ZombieModeLevel, with a default of 1. The very next statement then sets it to 4 unconditionally. The line is marked as unlocking new zombie levels. The intent was probably to give everyone at least level 4, but the forced assignment also lowers anyone who had saved a higher level. Deleting the override is not enough, because then new or early players would lose the unlock. Taking System.Math.Max of the loaded value and 4 covers both cases. A missing key still defaults to 1 and so becomes 4, and any saved value above 4 passes through unchanged. The comment above the load has to say "raised to at least 4" instead of "replaced".

A test should save a zombie level well above 4, such as 40, then build a fresh ModeManagerR and assert that zombieModeLevel is still 40. A separate check should probably confirm that a player with no saved value starts at 4.